The connections documents reach the module's display settings through long chains of casts on MelvoTo.GetApp().CurrentModule before they can touch Settings. This is noisy and repeated in every document, and it fails only at runtime if the module isn't the expected type. Each document should read and write its "shown connections" setting directly from the current module, with unchanged behaviour.

In this document the constructor subscribes OnSettingChanged to Settings[13].SettingChanged on the current module. Two rectangle click handlers set that same setting to ShownConnections.Hide or ShownConnections.Default on a left click. Each of these three places casts CurrentModule to LVModule first, only to reach Settings. Most of the sibling documents do the same with an extra cast to LVModularApp. If CurrentModule is now typed so that Settings is reachable without a downcast, which the other documents also seem to rely on, the casts are dead weight. They also turn a wrong module type into an InvalidCastException at click time instead of a compile error.

I'll drop the cast at all three sites and keep the index 13, the values written and the mouse conditions exactly as they are. I won't add a helper property. That would hide the setting index behind a new name, and the other documents still spell the access out inline. One sibling uses "as LVModule", which would quietly produce null. I'm leaving that pattern alone here, though it probably needs a look. A test should check that a left click on RECTANGLE_17 sets setting 13 to Default, that the other handler sets Hide, and that OnSettingChanged still fires when the value changes.